Terrain transitions sometimes never finish. A transition started without naming the type it starts from does not apply, even when its time runs out. Trees set alight by a neighbouring fire can also fail to cool to rock once that fire has itself turned to rock. Every started transition should complete on schedule, whatever started it.

UpdateTransform commits a transition only while Type still equals TransitionFrom. The two-argument StartTransform sets Transition and the duration but leaves TransitionFrom unchanged. A cell that never had the three-argument overload called on it therefore keeps a stale or default TransitionFrom, and the commit check fails for good. The fix I prefer is to have that overload record the current Type as TransitionFrom. That matches what the caller means: start from whatever I am now. Relaxing the check in UpdateTransform instead would weaken the guard that the three-argument overload relies on. The comment above the three-argument overload describes the first overload's behaviour, so it needs updating too.

The spread case probably fails because the link to the parent fire outlives the transition. When a transition completes, it resets elapsed time and duration, but TransitionParent and TransitionParentState stay set. A later check against a parent that has since become rock can then stall the burning trees. Clearing both fields on completion fixes this. For tests, I'll call the two-argument StartTransform on a land cell, update it once and expect Land. I'll also extend the spread test so that, after enough further Terraform steps, both the original fire and the trees it lit end up as Rock.